Curved faces are sometimes wrongly skipped by the bounding-box clip test. Today their rough 3D extent comes only from the two corners of the UV box, so a surface that bulges beyond those points can fall outside the clip region. Faces that actually intersect the region should be kept.

Today, for each face `f`, I take `f.GetBoundingBox()` in UV space, evaluate its `Max` and `Min` corners into 3D, and build `fuv` from those two points only. That box then goes to `BoundingBox.intersects(fuv)`. For a planar face this works well enough. For a cylinder, sphere or freeform face, the surface can bulge well outside the box spanned by two corner points, so a face that really crosses the clip box is dropped.

Sampling a UV grid would help, but the face's triangulation is already available. Its vertices lie on the surface and follow its curvature, so I'll also insert every vertex of `f.Triangulate()` into `fuv`. The box can still come out slightly small where the surface curves between vertices, but it is much closer than before. It also costs a triangulation per face, which probably matters little next to the rest of the loop. A test should pin down that a curved face lying inside `BoundingBox` only in its middle, with its UV corners outside, is now processed.